The main-form menu tests still carry leftovers from when they were being written. Some print values to the console instead of asserting them, such as the spectral line wavelengths. Some keep variables they never use. One relies on calibration-line files sitting beside the test executable. The check that spectrum arithmetics needs two spectra no longer matches the menu's behaviour, and the save-dialog helper types into the dialog's internals. The wavelength-shift test also never covers moving the device's own calibration. I want these tests to assert real outcomes, stay reliable on any machine and leave no changed state behind.

Several of these tests still do diagnostic work instead of checking anything. The settings test prints the contents of the display's `lineWavelengths` field with `Console.WriteLine` and never compares it. The colorimetry test prints `Application.StartupPath` before clicking `AddWavelengthCalLinesMainMenu`, which I was using to work out where the `CalibrationLines*.dat` files must be found. Both should become plain assertions. For the lines file, that means checking the wavelengths 486.1 and 656.3 and the labels "H-beta" and "H-alpha" through `lineLabels`. The calibration-lines step I will drop. It depends on files beside the test host that I cannot count on, and the colorimetry additions stand fine without it. Since the form starts empty, `AddColorimetrySpectrMainMenu` should then give exactly 5 spectra, with x_bar first.

The arithmetics check is stale. It clicks `arithmeticsMainMenu` with a single spectrum and expects no dialog. But the item is disabled in that state, so the click probably proves nothing about the handler. I'll assert that the item's `Enabled` is false. Then I'll call `arithmeticsMainMenu_Click` directly through `Call` and check that the handler itself opens nothing, which covers both the UI state and the guard in code.

The `SaveAs` helper currently finds a drop-down `ComboBox` on the dialog form, writes the path into it and clicks Save from inside the dialog hook. That is brittle. A better route is through the application's own start point: the file dialog starts at the `LastStripChartFile` setting. So I set that setting to the target file and only press Save. I post the click with `BeginInvoke` so that it runs once the dialog is up and pumping messages, not in the middle of the hook. Because the helper now overwrites the setting, the history test must read `last` before the first `SaveAs`, so it can be put back afterwards. I'll also stop creating temp files with `GetTempFileName` and then deleting them. Instead I'll build a GUID-based `.dat` name and derive the data file from it with `ChangeExtension`. That avoids creating and deleting files just to get a name.

The wavelength test only shifts the spectrum list. `AdjustWavelengthsForm` also has a `deviceCheckBox` that moves the spectrometer's calibration, and nothing pins that down. I'll take the `Spectr` field from the form, remember `WavelengthCoefficients[0]` as c0, and run the dialog twice with the box checked, first "1" and then "-1". While filling in the second dialog I assert that the coefficient reads c0 + 1. After both runs it must be back at c0, and the first lambda must be back at its old value to 4 decimals.

The existing 2 nm list-only shift then follows, with the device box left in its default state. It should now also assert that the coefficient is still c0, confirming the list-only path leaves the device alone. Shifting there and back matters in itself: a test that changes the simulated device's calibration must not leave it changed for later tests.

The rest is tidying that keeps the file warning-free. I'll drop the unused `min`, and stop keeping `sp` from `Shoot` and `bb` from the black-body step, reading `data.LastItem.Name` directly instead. The new code needs `System.Collections.Generic` for `List<double>`/`List<string>` and `RgbDriverKit` for `Spectrometer`. The other test classes are moving to the same pattern of answering dialogs and restoring settings and files in `Dispose`, so this file should follow the same rules.